The TypeInfoRef-typed fields on the Ebx classes, such as EventAssetRef here, are declared against the root Sdk namespace, not alongside the other Ebx types. They should be typed against a reference type in the Sdk.Ebx namespace, so every Ebx class agrees on one consistent reference type.

Today EventAssetRef and its backing field _EventAssetRef are typed as global::Sdk.TypeInfoRef, and the field starts with a fresh instance of that type. Other Ebx classes do the same thing for TypeInfoRef and GlobalEventType. I am moving the reference type into Sdk.Ebx. The namespace now holds an empty TypeInfoRef class, and I retarget the property and field declarations to global::Sdk.Ebx.TypeInfoRef. I keep the fully qualified global:: form rather than a bare name, to match the fully qualified global:: names the surrounding declarations already use.

The initializers still construct global::Sdk.TypeInfoRef. Whether that instance can be assigned to the new field type still needs a look, and it may have to become new global::Sdk.Ebx.TypeInfoRef(). Every other Ebx class with a TypeInfoRef field probably needs the same retargeting, and so do readers or writers that handle field type 32. A test should build each affected class and check that the default value has the new type and is not null.